An APB board's details don't survive a round trip through their hashtable: reading back the Status entry that the details wrote themselves fails. Loading a board's Status from its own written form should give the same operational status, such as LOWPOWER.

Today FromHashtable handles XML_Status by unboxing entry.Value as a double, truncating it to byte and casting to OperationalStatusType. That only works when the value arrives as a boxed double. ToHashtable probably writes Status as a string, so feeding its output back in fails on that unbox. I'd rather keep the numeric path as it is and also accept a String, parsing it with Byte.Parse before the same cast to the enum. The writer may have other consumers that expect its current format, so I'll leave it alone.

The existing comment should describe both input forms. Numbers with no named member still become unnamed enum values. A non-numeric or out-of-range string will now throw from Byte.Parse rather than from the cast.

The test builds details with LOWPOWER and calls ToHashtable. It hands only the written Status entry to a fresh instance's FromHashtable and asserts that Status comes back as LOWPOWER.